The generated F# code that turns a lowercase case name into `Some` of a union value does not compile when a union case carries fields. Such cases should produce valid code, a case value with default fields, so unions with data can use the generated mapping.

For each union case returned by `FSharpType.GetUnionCases`, the writer prints a match arm `| "name" -> Some(Prefix.Case ...)`. When the case has fields it appends ` _`. That is a wildcard pattern. It cannot be used as a value on the right side of an arrow, so the emitted F# fails to compile for any union whose cases carry data. Cases with no fields get an empty suffix, and that path stays as it is.

I need a real expression for every field. One option is to skip cases with fields, but then those names would stop matching. I prefer to build a value with each field set to `Unchecked.defaultof<_>`, letting F# infer each field's type. The arguments are joined with ", " and wrapped in parentheses, sized from `GetFields().Length`. This gives `(x)` for one field and a tuple for several, which matches how F# constructs union cases. That needs `System.Linq` for `Enumerable.Repeat`. A test should generate code for a union with cases of zero, one and several fields, and check that the generated code compiles and that each lowercase name maps to the right case.